CreatePersistentHashCodeViaMD5 throws an OverflowException for any string containing a character above U+00FF. It should return a hash for every input, while strings that hash fine today keep exactly the same hash, because those hashes are persisted.

Right now CreatePersistentHashCodeViaMD5 turns each char of the input into one byte with Convert.ToByte, runs MD5.HashData over that array and hex-encodes the result. Convert.ToByte overflows on any char above U+00FF, so text with characters outside Latin-1 (CJK, many symbols, surrogate halves) makes the whole call throw. Moving every input to UTF-8 is the obvious fix, but it would change the hash of any string containing chars from U+0080 to U+00FF, because UTF-8 encodes those as two bytes. That would break hashes that are already stored. So I keep the one-byte-per-char path when every char is at most U+00FF and fall back to Encoding.UTF8.GetBytes only when one isn't. Those strings threw before, so nothing persisted can depend on their hashes.

Null still becomes the empty string. The extra All pass over the string is cheap. An unpaired surrogate gets replaced under UTF-8, so distinct malformed strings could collide, which I accept.

Tests should pin down several things:
- A Latin-1 string such as "é" keeps its old hash.
- An ASCII string is unchanged.
- A string with a char above U+00FF no longer throws.
- Such a string hashes to the MD5 of its UTF-8 bytes.